The file-writing routines in the io namespace wrap an already-absolute path in a pointless single-argument Path.Combine before checking for and deleting an existing file during an overwrite. This makes the code harder to read and suggests some path joining happens when none does. The cleanup should be removed from both write paths, the overwrite-then-write behaviour should stay exactly the same, and the code should match the tidying being done elsewhere in the namespace.

Both write methods build a FileInfo from FileName. When Overwrite is true and Append is false, they call File.Exists and File.Delete on Path.Combine(FileInfo.FullName). Called with one argument, Path.Combine just returns that string, and FullName is already the resolved absolute path. So the wrapper adds noise and changes nothing. I'll pass FileInfo.FullName straight to both calls. That keeps the existence check and the delete pointing at the same path they point at today. The same Overwrite/Append condition still guards them, and the later mutex lookup on FileInfo.Name is left alone. Both methods carry the same line, and the second one is probably the async or alternate variant, so I'll make the identical edit in both to keep them consistent.

The same kind of tidying goes into sibling files. In one, a redundant new FileInfo(...).FullName wrapper around a Path.Combine result goes away. In another, a temporary variable is dropped. In the mail code, an always-true Count >= 0 check is removed. A test should confirm that writing with Overwrite true and Append false to an existing file replaces its content. It should also confirm that Append true leaves the old content in place, and that relative file names still resolve and delete correctly.